The recruitment request listing and the job transaction save logic in the HRM recruitment module have several related faults. Filtering by a date range drops records created on the end date after midnight. Audit fields on modified rows are stamped on the first row instead of the row that actually changed. After a status transaction is committed mid-loop, later work has no open transaction to run in. Some database errors are swallowed when no transaction exists. The list should include the whole end day, each modified row should carry its own audit data, and every save failure should surface to the caller.

The two list queries add "t.created_date_time between @Day_Start and @Day_End" when Day_End is not the 1999-01-01 sentinel. Day_End usually comes from a date picker, so it holds midnight. BETWEEN is inclusive at that exact instant, which leaves out everything created later that day. I'll make the upper bound half-open: created_date_time >= @Day_Start and < DATEADD(day, 1, CAST(@Day_End AS date)). The cast throws away any time part, so the whole end day is covered whether or not the caller passes a time. I prefer this to shifting Day_End in C#, because both queries get the same rule and a caller that passes 23:59:59 is still handled right. A test should insert a row at, say, 15:00 on the end date and check that it appears.

In the save loop, the Modified branch of the DataRowState switch writes MODIFIED_BY, MODIFIED_DATE_TIME and MODIFY_COMPUTER_IP into this.DataTable.Rows[0]. It should write them into row1, the row being iterated. With several edited rows, only the first is stamped now, and it gets stamped even if it is unchanged. The fix is to assign to row1.

In both status-change paths, transaction.Commit() runs and then mail is sent. The same transaction variable is still used afterwards, and probably committed or rolled back again in later code, which fails on a transaction that is already complete. Right after each commit I'll open a new one with conn.BeginTransaction(), so the code that follows has a live transaction. I need to check that conn is still open at that point and that the outer flow commits or disposes this second transaction. Otherwise it may be left open.

In the two catch blocks near the end, "throw ex" sits inside "if (transaction != null)", so when there is no transaction the exception is silently dropped. I'll move the rethrow out of the null check so it always runs. I'll keep "throw ex" as it is, even though it resets the stack trace, to keep this change small. A test should force a failure with no transaction and assert that the exception propagates.